Several business classes each work out the current user's id from the login token in their own way. The job-posting logic, the live-stream (zhibo) logic, the resume logic and the employer (danwei) logic each keep a private copy of this lookup, and they do not all read the token through the same auth helper. Every class that scopes data to the logged-in user should get that id from one shared place, so the rule for "who is logged in" and "no login means id 0" is the same everywhere. That matters because these ids limit which rows a user can read or change.

Right now this class has a private static `Uid()` that calls `ZenlerixAuthHelp.GenerateToken.GetTokenModel("")` and returns the user's `id`, or 0 when there is no token model. About a dozen methods use it: the statistics in `GetIndexTongji` and the per-job counts, the name-uniqueness check, save and edit (which stamp `item.uid`), top and recommend toggles, one-click refresh, and the "my jobs" and top-job listings. In every one the id ends up as the `@uid` that limits a query or update to the caller's own rows.

The same small helper appears in other classes under different names. The zhibo class has `TokenUid()` built on `ZenlerixAuthHelp`. The resume class has a `TokenUid()` built on `LsfAuthHelp`. The danwei class has `LoginUid()`, also on `LsfAuthHelp`. So there are copies that look alike but do not agree, because two separate auth helpers resolve the token. If those helpers ever give different results for the same request, one part of the app could treat a caller as user N while another treats them as 0 or as someone else. The fix is to delete every private copy and have all these classes call `LsfUserVipBll.LoginUid()`.

I could instead keep the private wrappers and make them forward to the shared method. That would shrink the change, but it leaves four names for one idea and invites someone to "fix" a wrapper locally again. Calling the shared method directly at each use is more text, but it is easy to search for, and nothing can drift. I still need to confirm that `LsfUserVipBll.LoginUid()` is public and static, reachable from this namespace, and that it returns 0 when no token model is found, as the old copies did. Callers rely on that 0: a `uid = 0` filter matches no rows, so an anonymous call gets "未查到数据" or "设置失败" and not an exception.

The main thing to check is which auth helper the shared method uses. This class and the zhibo class read the token through `ZenlerixAuthHelp`. If the shared method goes through `LsfAuthHelp`, then for job posting and live streams the source of the id really changes. I need to compare how the two helpers read the token and make sure they agree on the id for the tokens these endpoints get. Otherwise users could suddenly see empty job lists or be unable to edit their own postings.

Apart from that, each call site only swaps the expression. The SQL text, the parameter names and the result codes stay as they are. Methods that called `Uid()` more than once in a request now call the shared method at each point, just as before, so the number of token reads per request does not change. I also need to search the remaining classes in the project for any other private token-to-uid helper, so none is left behind, and build to make sure no caller still refers to a deleted method.

A test should pin down three things. With a valid token, each listed method filters or stamps by that user's id, for example a save writes `cxljdzj_uid` as the token's id and a detail fetch for another user's job id returns 30002. With no token, the id falls back to 0, and updates like `ReleaseJobRefreshOfOneClick` touch nothing and report "没有可刷新的职位". The same token should give the same id from a job-posting endpoint and from a resume or danwei endpoint, which is the consistency this change is meant to guarantee.